The Ethernet bus window no longer compiles against the current interface-register library. The names it uses for the AL-3405, PX-3412 and PX-3414 module identifiers, and for the basic, redundancy and generic sub-registers, are the old ones, so every comparison and lookup fails to build. A second problem: when the register check on OK fails, the window can still close as if OK had been accepted. The window should build against the current names with unchanged behaviour, and a failed check must leave it open and not count as an OK result.

This form decides everything by comparing GetIDInterface() against KConfigInterfaceEthernet.InterfaceEthernet members and by fetching sub-registers through KSubRegistroInterfaceEthernet.SubRegistroEthernet. It uses ModuloEthernet3405, ModuloEthernet3412 and ModuloEthernet3414 for the modules, and Redundancia, Basico and ParametrosGenericos for the sub-registers. The library now names these ieAL3405, iePX3412, iePX3414, sreRedundancia, sreBasico and sreGenerico. The sibling bus code is being moved to the same names in this pass, including ieIndefinido in place of its old "not configured" value. So this fails at compile time, not at run time.

I will rename every use in place and keep each comparison, branch and sub-register cast as it is. That covers the search for the slot holding a 3405/3412, the teaming cleanup where an empty or 3405/3412 partner slot clears teaming on the previous slot, the edit dispatch (3414 goes to editarcfgInterfaceEthernet3414, 3412 and 3405 go to editarcfgInterfaceEthernet3405), the redundancy check on the next slot, and the OK path that saves the communication file. I will not add an alias layer or a mapping from old names to new ones. The library has moved, and the other bus file now compares against the library members directly, so this form should do the same. I need to map each old name to its new one carefully. ParametrosGenericos becomes sreGenerico, and the cast to KSubRegParametrosGenericos stays the same. The 3412 maps to the PX prefix, not AL.

The behaviour problem is in m_btnOk_Click. When verificarRegistros() fails, the handler returns early and saves nothing. The OK button probably carries DialogResult.OK, though, and WinForms then closes the modal form with that result even when the handler returns early. The existing comment says a failed check closes nothing, but that only holds if the button's result is taken back. So on the failure branch I set this.DialogResult to DialogResult.None before returning. That keeps the form open, and the form's result is no longer OK. If the user later closes the window another way, the result is not OK, and the comment should say that this later close writes 0 to the log. Clearing DialogResult on the button itself would be the wrong fix. The success path depends on the button closing the form, and the designer setup would also have to change. Resetting the form's result only on the failure branch touches nothing else.

There are edge cases to keep intact. The cleanup in the second pass still calls GetInterfaceEthernet((byte)posBarr - 1) and dereferences it without a null check. The comment explains why that slot is known to hold a module, and the rename does not change that. The next-slot redundancy check still stops at iPosBarr + 1 < 16. On OK, the single-module branch still writes the basic sub-register from the slot at iPosEthernetDoisModulos. The loop over all 16 slots still stops at the first PX-3414 whose generic sub-register has AlnetII enabled.

Beyond this file, every other user of the old enum names has to move at the same time, or the project will still not build. The other bus file is already being updated. Any other form that compares interface IDs or fetches sub-registers still needs a look. The AL-3405/3412 dialog frmEthernet should keep matching the same IDs that the edit dispatch routes to it.

Tests should drive the real forms. Clicking a slot holding an AL-3405 should open the 3405 dialog, and a 3414 slot should open the 3414 dialog. A failed verification on OK must leave the window visible, not saved and not OK. A passing verification must close it and write the communication file from the expected module. Teaming on a slot whose partner slot is empty or holds a 3405/3412 should come back cleared after the check.